Loading a larger TLE list in the running scene, such as the one reached by pressing a wand button, gives the wrong set of satellites. Satellites spawned from the old list stay under Earth. Spawning then resumes partway into the new list, so its first entries never appear. The satellites on Earth should match the newly loaded list, complete, with nothing left over from the old one.

PopulateTLEList now swaps tleList for the parsed file, but it leaves alone the satellites already spawned under earth and keeps TLEcounter. InstantiateSats therefore carries on from TLEcounter into the new list. If the new list starts with the same satellites as the old one, this looks right. If it doesn't, the old objects stay and the first TLEcounter entries of the new list are skipped. The doc comment says this outright, and it is the cause of the bug.

Before parsing, I'll destroy earth's children at indices 1 through TLEcounter and set TLEcounter to 0, so spawning begins at the start of the new list. Child 0 is probably Earth Surface, and it stays. Destroy is deferred, so the children are still in place while the loop indexes them. The test should load an active.txt in reverse order and check the exact list of Earth children, so that it catches both stale satellites and skipped ones.